The packing code in this class is hard to read and review. Identifiers are misspelled ("Lable" for "Label" in locals and in the public method for the label entity count), and loop variables have vague names like `num` and `flag`. There are throwaway temporaries, a stray double semicolon, and needless intermediate variables. I want this tidied up so the code reads clearly and the public method name is spelled correctly. The generated wakeup, sleep and pack strings must stay byte-for-byte identical, since devices depend on the exact format.

The class builds protocol strings for tags. `GetWakeupData` and `GetSleepData` take the first and last entries of `tagIDList`, compute an offset, and format fixed "HT" frames. The offset helpers parse the first and last ids with `Utils.TryParseHexNumber` and throw `SdkException` with `Result.InvalidTagId` on failure. The pack builders split label data into fixed-size segments (16 tag ids per segment in one case, 96 characters in another, `lastLen` in the generic one). They emit a header whose length byte, and in the two label-data builders also the "#" or "&" marker, depends on whether the current segment is the final one. None of this logic needs to change. The problem is purely legibility.

Several names get in the way. `firstLableID`, `lastLableID` and `lableData` are misspellings, and so is the public `GetLableEntityCount`. In the segment loops, `num` is really the number of segments, so I'll call it `segmentCount`. `flag` really answers "is this the final segment", so `isLast` says what it means at each use: choosing "#" or "&", and choosing the computed length or `0x35` / `firstLen`. The parse checks store their result in `tryShortFirstResult` and `tryShortLastResult` only to negate it on the next line, so calling `TryParseHexNumber` directly inside the `if` is clearer. `GetStartId` assigns to `first` and returns it straight away, and `GetStartLabel` and `GetEndLabel` each end with a doubled semicolon.

I'm deliberately limiting this to renames and trivial inlining rather than restructuring. The segment arithmetic, duplicated across three methods, invites a shared helper. Merging them would be a behavioural change in disguise, though, because each has different size constants and header formats. It would also make this harder to review as a no-op. The same goes for the two nearly identical branches in `GetWakeupData`. I'll leave the format strings, constants and argument order untouched. In the generic pack method, the ternary that builds `labelData` has operator-precedence that is not obvious at a glance. I'm keeping the expression exactly as it is and only renaming the variable. Whether that grouping is intended deserves its own look, separate from this cleanup.

The one change with reach beyond this file is renaming the public `GetLableEntityCount` to `GetLabelEntityCount`. Inside the class it's called from `GetPackBootAreaData`, which I'll update. Other callers elsewhere in the project, or through an interface this class implements, still need a search. External consumers of the SDK would see a breaking rename. If that matters, an obsolete forwarding method with the old name is an option, but I won't add one unless the search shows it's needed.

The edge cases are about preserving existing behaviour exactly. The segment count formula still rounds up when the count isn't a multiple of the segment size. `isLast` is still `i == segmentCount - 1`. The substring logic still takes a full chunk when more data follows and the remainder otherwise. The `out` parameters still receive the parsed values before `span` is computed, and the `InvalidTagId` messages keep their text and arguments.

Tests should pin the output strings rather than the names. For the 16-id pack builder, that means a single id, exactly 16 ids and 17 ids, so the final-segment length byte and the `0x35` case both appear. For the label-data builders, that means data lengths just under, at and over 96 characters, and likewise around `lastLen`. `GetPackBootAreaData` should produce the same "0A" or "29" prefix, "000000" and two-digit hex count. `GetWakeupData` and `GetSleepData` should be checked with and without a station id, and with one and with several tags. An invalid hex id should still raise `InvalidTagId`.